When a credential is pushed for the first time, its LastAccessTime is left as it was, often stale or unset. The ACS then gets the wrong access time for that first request. Every pushed credential should carry the current time, new or already held.

Push looks for an entry already held with the same TokenCode. If it finds one, it sets query.Token.LastAccessTime to DateTime.Now. If it finds none, it adds accessLog to accessLogs as it is. That second path never touches the timestamp, so a credential that is new to the list keeps whatever LastAccessTime it came with. The periodic sync probably reports that value to the ACS, so the first access after caching is sent with an old or empty time.

The fix is to stamp accessLog.Token.LastAccessTime with DateTime.Now in the else branch before the add, so both paths end with the entry's access time set to now. I should update the summary comment to say that. The surrounding error handling, which logs and returns false, stays as it is. A test should make two requests spaced more than one sync interval apart and assert that the two access times sent for the token differ. That check fails when the first value is stale.